When the configuration cable interface cannot set up its connection client, for example because nothing is connected yet, a device read correctly fails. But the same interface object seems to stay stuck afterwards: once the connection becomes available, reads on it should simply start working without the object being recreated. A failed setup must not poison later attempts.

The setup path creates `m_dzClient` and then calls `Initialize()`. It then either checks `lCabErrCode` or takes an else branch. On each of these three failure paths it just returns `FAIL` and leaves the client it created in place. My guess is that later calls see an existing client and skip setup, so they keep using one that was never initialised. That would explain reads staying broken after the link comes up. I could try to re-initialise an existing client on every call, but that would spread state checks through the read paths. The cleaner fix is to call `DeleteCabClient()` on each failure return before `FAIL`. Then a failed attempt leaves the object in the same state as one that was never set up, and the next call simply tries again. I still need to check that `DeleteCabClient()` copes with a client that was created but never initialised, and that no other early return in that block was missed.

The test builds a `UnitToolController` with `Connected` set to false and `D0` set to 7, then makes it current. `ReadPcOneDeviceData("D0", ...)` should return nonzero and leave the word at 0. After `Connected` becomes true, the same `CGD2ConfigCabIf` instance should return 0 and yield 7.